The tools list no longer builds because the base control type it relies on is no longer provided by the shared UI controls namespace. Update the tools list so it compiles against the type's current home without changing how any tool card behaves.

ToolsListControl derives from BaseControl and imports MelsaRa.Shared.Lib.UI.Controls for it. That base control probably now lives in the app's own MelsaRa.DiskImage.WinApp.UI.Dashboard namespace, matching the sibling file in the Tools namespace that swaps the same import, and the wider move of shared UI pieces such as grouping and converters into DiskImage namespaces. I could alias the old namespace or keep a forwarding type in the shared library. But repointing the using is the smallest fix, and it matches what the rest of the move does. I still need to check that nothing else in this file resolved through the old namespace.

While here, MountImageCallback calls MountOneBackupFile with the named argument editImage. I pass true by position instead. That stays correct if the parameter name differs on MainWindow, which is worth confirming. The PremiumDialog local becomes var, which is purely a style change. A build check is the real test. Beyond that, the mount tool should still open the image for editing, and the gated trial path should still show the dialog and return.